The routine that simplifies runs of '~' negations in an expression uses a variable named count2. The name suggests a second counter, but it actually holds the position just past a run of tildes. A clearer name is wanted so readers understand the logic, with behaviour unchanged.

The loop walks funzione_temp and stops at each '~'. It then advances count2 from i while it stays inside the string and still sees '~', so count2 ends up as the index just past the run, and count holds the run length. An even run is removed entirely with Remove(i, count2 - i). An odd run keeps one tilde with Remove(i, count2 - i - 1), and count is reset. The name count2 sits next to count and implies a second tally, when it is really an end index. I rename it to fine_sequenza, which says what it holds.

This is a pure rename. I keep the same bounds check, the same Remove lengths and the same count reset, so output must not change. A test should pin this down. An even run such as "~~a" should reduce to "a". An odd run such as "~~~a" should reduce to "~a". A run at the very end of the string should still be handled without running past it. The sorting code elsewhere gets a similar clarity rename.